Reverse TFA only behaves correctly with nozzle sizes in 32nds of an inch. When the nozzle size unit is set to millimetres, the suggested nozzle sizes and the size range should be shown and picked in mm, with the same nozzle choices as in /32in. Raising the upper end of the size range should also let a previously unreachable target TFA find a solution.

The current Reverse TFA test runs only with the default /32in unit. It enters three nozzles and a target of 0.4, then expects 0.41 made of two 13/32 and one 14/32 nozzles. With a target of 1 it expects "No Solution", because three 20/32 nozzles give only 0.92 in². That leaves two things unchecked. Nothing shows that the screen follows `drillingUnits.NozzleSizeUnit` when it is "mm". Nothing shows that the range's upper size, picked through `TFAToPicker`, feeds into the search. I suspect one or both are wrong in the page, probably in how sizes are labelled and how the picked bound becomes a size in 32nds. The page code still needs checking, and I will fix whatever falls short there.

I want one parameterised test for both units, not a separate mm test, because the search should give the same nozzles and only the labels should change. The mm cases are 13/32 as 10.32, 14/32 as 11.11, 20/32 as 15.88 and 32/32 as 25.4. The unit is set on the UI thread before the screen opens. After "No Solution" for a target of 1, the test taps the current upper bound using its label in the active unit, picks the last size, 32, or 25.4 in mm, and confirms with OK. It then checks that "No Solution" is gone. This ties the picker's value to the search in both units.